When the player walks into a pushable box and pushes, the box doesn't move. Its BoxPull component keeps it pinned, because nothing tells it the player is pushing. Pushing a box should move it. Leaving the box should pin it again so it stays put.

Today OnTriggerStay2D only sets the Player's isPushing flag. It is true while the player touches a "Pushable" with the vertical axis off zero or a left/right arrow held, and false otherwise. BoxPull has its own beingPushed field, and the box only moves while that is set, but nothing in the player's code writes it. So a player-driven push never frees the box. Only code that sets beingPushed by hand can move it. I want the touched box's BoxPull to follow the player's push state. After setting isPushing in the Pushable branch, I'll copy the same value onto that collider's BoxPull. I'll also add OnTriggerExit2D to clear it, because otherwise a box the player walks away from mid-push keeps beingPushed true and stays free. A small static helper does the lookup and skips colliders without a BoxPull, so exit from a non-box collider is harmless.

The test should push the box for real. It moves the box to x and walks the player to x − 0.5 with the right arrow held, then checks the box stays there. Next it releases the arrow, walks away, and moves the box elsewhere; after a step the box should snap back to its pinned x. Finally, pushing it to the target at 10 should lock it with FreezeAll and activate the blocker's object. The tests also cover the box's Rigidbody2D constraints: rotation and Y position frozen while it is free.